In ResponseWrapper, the retry loops that scan status details spell out the element type with its full namespace path, VI_Library.APIModel.ItemDetails. This is noisy and ties the code to one namespace layout. They should use the short type name, like the rest of the file, with no change in behaviour.

There are two places in ResponseWrapper, one of them around GetMatchingFaceList, that check that Result, Result.StatusBody and Result.StatusBody.Details are not Nothing. Each then loops over Details and sets isRetry when an item's Code is "00002". Both loops declare the loop variable as VI_Library.APIModel.ItemDetails. Writing the full path is redundant if the namespace is already imported, and it becomes wrong if ItemDetails is ever reached through a different root or alias.

I'll change both declarations to plain ItemDetails. The type stays the same, so the Select Case on item.Code and the retry logic are untouched. Before making the change I still need to confirm that the file or project imports VI_Library.APIModel, or the equivalent namespace. If it does not, the short name won't resolve, and I'll have to add that import. No new test is needed beyond a clean build. The existing behaviour, that a "00002" detail code triggers a retry, should still hold.